Every batch job's DoJob names the same two things differently. The cast job argument is `_param`, `m` or `fullfile`, and the encoder info is `jpegCodec`, `info` or `encoder`. In the rotate/flip job, `jpegCodec` is wrong, because the codec follows the file's actual MIME type. The jobs should use one consistent, accurate naming so they read alike and are easier to maintain.

In this rotate job, DoJob casts its object argument to file4resize and stores it in `_param`. The underscore prefix reads like a class field, which is odd for a local that sits next to real fields such as `_rotate`, `_mp` and `_savePath`. The encoder comes from ImageTool.GetEncoderInfo on the MIME type of the source file, so it may be PNG, BMP or anything else. Calling it `jpegCodec` is misleading. Across the other jobs (sepia, grayscale, crop, resize, negative and others) the same two values appear under different names.

I am renaming only locals, not fields or signatures, and I am choosing `args` and `codec` for every job because some jobs already use them. I keep the behaviour exactly the same: the clone-before-RotateFlip logic for cached images, the Interlocked pixel count, the MIME lookup, and the arguments passed to ImageSaver.Save in the same order. The matching renames in the sibling job files go in together. A compile plus the existing batch runs are enough; a test only needs to confirm the output is unchanged, since no logic moves.